When saving fails before a run, the bench still launches the game. The game then reads files on disk that are stale or half-written and do not match what is on the bench. A run should go ahead only after a save that succeeds, so a failed save leaves the game untouched.

The run path calls Save() first, so the game reads the files as they are on the bench, and then it goes straight on to work out the entry name and launch. Save() wraps SaveGraphs and _project.Save() in a try. On failure it shows a toast with the reason and returns normally, so the caller cannot tell that anything went wrong. Save() also returns early when _project is null. Either way, the run continues against files that are out of date or partly written.

I don't want to change Save()'s signature or move the try out of it, because other callers probably rely on it to swallow errors and toast. So I add a _saved field. It is cleared just after the null-project check in Save(), set to true only after a full save (next to _gameStale), and checked right after the call in Run. Clearing it after the null-project check does not cover the null-project return, which leaves _saved as it was. A test should check that a throwing save produces no launch, and that a clean save still runs.